A popup whose submenus close several levels at once, such as "A{B{C}}|D", does not survive being parsed and written back out. Item levels and closing braces come out wrong. Parsing the string and writing it back with GetPopupString should give the same string for nested submenus of any depth.

When the popup string is parsed, each item gets the current `level`. Then the level drops by one if the item contains "}" at all. An item like "C}}" closes two levels but lowers `level` by only one, so every item after it is assigned a level that is too deep. On output, the loop over `lstItems` writes a single "}|" whenever `previousLevel > item.lLevel`. So even with correct levels, going up two levels at once writes too few braces. The comment there already says this. Both sides need fixing, or one bug hides the other.

On parsing, I lower `level` by the number of "}" characters in the item. I count them as the length difference after removing them, which avoids any extra helper. On output, I write `previousLevel - item.lLevel` braces before the "|". The "{" handling and the icon handling stay as they are. The existing round-trip theory gets "A{B{C}}|D" as a new case. It fails unless both fixes are in, and the existing "A|B{C{D}}" case still has to pass.